The tutorial-progress checks in the new-guide manager compare against bare numbers. The "finished" test uses a literal 7 for the local step id, and the server check uses a literal -1 even though a named finish constant already exists. That makes the meaning of each threshold unclear and lets the two checks drift apart. These comparisons should use the project's named tutorial identifiers. Behaviour must stay exactly the same.

Right now IsFinishNewGuide counts the tutorial as finished in two cases: when GameData's NewGuideIndex equals NewGuideMark_Finish, or when PlayerSetting's NewGuideId is at least 7. The private serverGuideOk property checks the same server index against a literal -1. The doc comment on NewGuideMark_Finish even admits this mismatch. So one value is expressed two ways, and the 7 is a magic number that readers can't tie to any step. The tutorial-step enum NewGuideType already names the steps, and UINewGuide is being moved to its members (TutorialDribble, TutorialPass1) and to GameModeDetail values. So I'll compare NewGuideId against (int)NewGuideType.TutorialFinish and make serverGuideOk use NewGuideMark_Finish. Then I'll drop the now-false sentence from the constant's comment.

The main risk is a silent behaviour change. TutorialFinish must actually have the value 7, and that needs a look at the enum definition before relying on it. If its value differs, the finish threshold moves. The comparison stays >= and the setters still discard their values, so nothing else shifts. A test should pin that IsFinishNewGuide is true with NewGuideIndex of -1, true with NewGuideId of 7 and above, and false just below that threshold.